In the bank repo screen, the report code for a repo is never filled in. Every non-zero term leaves RepoReportCode as an empty string, so orders go out with no code. Each term bucket should get its matching repo code, the same codes the order panel uses for those buckets. That way reported repos carry a valid code that matches the rest of the system.

CalculateReportCode returns at once when _inputParam.RepoDays is zero. Otherwise it compares the expiry date with FirstSettleDate and sorts the term into buckets: nudDays equal to one; up to 7, 14 and 21 days; up to one month; up to two months; and everything longer. The buckets are already correct, but every branch assigns "" to RepoReportCode, so the classification does nothing. The fix is to give each branch its code: 131800 for one day, 131810 for 7 days, 131811 for 14, 131809 for 21, 131802 for one month, 131803 for two months and 131805 for longer. I also need to update the method's comment, which today says every path ends with an empty string.

I'll keep the if-chain rather than build a lookup table. The boundaries mix AddDays and AddMonths, and the order panel's mapping should be copied faithfully, not redesigned. I should still check the order panel to confirm the codes match bucket for bucket. The comparisons use <=, so a term landing exactly on day 7 or on the one-month date falls into the shorter bucket. Tests should cover each boundary date, the one-day case and the zero-term early return, which leaves RepoReportCode untouched.